The PCQTC wall family builder cannot be run outside the live dialog flow. Everything after the settings window closes sits inline in the command, so none of it can be exercised on a fresh family document under the test host: the wall solids, the window void, the cast-in-place ends, the rebar and the stored wall data. The family-building code should be able to run directly against a family document made from the generic model template. Then tests can check the geometry, the nested families and the stored PCQTCWall data, and regressions surface before users hit them.

The command's Execute currently does the whole job inline once the window returns. It saves the settings under a transaction, copies _pcqtcViewModel.Settings into _pcqtcDataModel, builds the PCQTCWall record, then draws the wall, the end pieces and the window void. The geometry helpers in this file each get a SketchPlane from Utils.CommonUtils.CreateSketchPlane. That covers the X-normal plane offset by LeftSideLength and the three Z-normal planes at the origin for the bottom profiles and the window. I am moving the post-window work into a separate CreateWallFamily method that takes the family document and the view model. A test can then set _pcqtcViewModel, make a family document from 公制常规模型.rft, and call that method directly.

For the sketch planes I am switching all four call sites to FamilyTools.CreateSketchPlane with the same arguments: the same normals, the same origins, and the same LeftSideLength offset converted with MmToFeet. The idea is to keep family-document geometry helpers in one place rather than reaching into the broader Utils.CommonUtils. That is probably what lets this code run cleanly under the test host. I still need to check that FamilyTools builds the plane the same way, from a Plane by normal and origin, so the extrusions land exactly where they did before. I also need to look for other callers of the old helper in this folder and decide whether it stays.

The test should pin down several things. It should check the three solid extrusions and the single void, and that the void's longest profile edge equals the window width of 1200 mm. It should check the set of placed nested families and the sweep count. It should read back the stored PCQTCWall: length, width, total height, window opening left, width and length, grooves, sleeves and named rebars. The origin-offset plane deserves its own check, since a wrong offset would shift the left end piece without breaking the build.